Players cannot use the story screen to find out where an item drops. The field that the stage tip reads for a stage's story is never filled in by any server reply, so nothing shows. Every stage that exists in the map table should count as part of the story. That way the story item lookup can point to a stage the player can then start.

Right now StoryData is a plain public field on the stage record. Its own comment says that no reply of this client fills it, so it is always null. DataTip reads it, sees no story, and the flow from the story screen to the item icon, the find button and then a stage never gets anywhere. No reply supplies this data, so waiting for a server value is pointless. I'll turn it into a read-only property worked out from data the client already has. If _GAMEDATA_<uint, _MAPDATA_>.GetData(uMapXID) finds the stage, the property returns a new, empty MAP_STORY_DATA. Otherwise it returns null.

An unknown uMapXID still gives null, so callers keep their existing null handling. Since the property hands back a fresh object on each read, anything that writes into it or compares it by reference will probably misbehave, so I need to check what DataTip does with it. The test should go from the story screen to an item, use find, check that the Scarecrow Field stage appears, and then check that starting it reaches BattleWnd.